The profiler view's statistics code has redundant numeric casts in a couple of places: the mean iteration count, and the "Other" percentage in the times summary line. They add noise and likely trigger redundant-cast warnings. I want these expressions simplified without changing what is computed or displayed, so the code reads cleanly and builds quietly.

The iteration count is computed as a division where both operands are cast to float. Casting the divisor alone is enough to force floating-point division, so the cast on iterationSampleCount adds nothing, provided that count is an integer type, since an integer numerator of any width converts to float implicitly, which is probably the case. In the summary text, the "Other" share casts _totalExecutorTime to float before subtracting _totalItemTime, and then the result is multiplied by the double literal 100.0. If _totalItemTime is already floating-point, the subtraction promotes anyway. Without the cast, the subtraction happens in the operands' own types before the double multiply, which at worst keeps a bit more precision than the float detour.

I am not changing the guard that keeps the previous _iterationCount when there are no enabled ACQUIRE or PROCESS items, or the ordering of the "Other" entry. I still need to check the declared types of _totalExecutorTime and _totalItemTime. If both are integral, dropping the cast changes how the subtraction is done, though not the sign. A quick check that the formatted "Other:" percentage and the iteration count match their previous values for sample data would pin this down.